The data-contract classes for the BioTime attendance response (count, next, previous, msg, code and the attendance data list) and similar contracts only expose each accessor in its two-argument form: a value plus a flag saying whether to keep the current value. Any C# caller that wants to read a field has to pass a dummy value and true, and writing one means passing false. That is awkward and easy to get backwards. Callers should be able to read with parmX() and write with parmX(value), with the same behaviour as the existing accessor.

In this class each field (countRecords, nextRecord, prevRecord, msg, code and attendanceBiotimeDataList) is reached through one parm method that takes the value and a boolean. It is probably the same pattern as the related contract: when the flag is true it returns the stored field, otherwise it assigns and returns. The next member after each accessor is marked EditorBrowsable Never, so the per-field surface is hard to discover from C#. Even where the related classes declare defaults, a bare call still means knowing the flag's meaning. In the class that declares the flag through DefaultParameterValue, a plain C# call probably does not pick up the default at all. So every call site ends up spelling out the flag.

I will add two thin overloads beside each accessor. The parameterless getter calls the two-argument form with default(T) and true. The single-argument setter calls it with the value and false. This keeps all the logic in the existing method, so there is one place that decides what happens to the field. I am not adding separate get and set methods with new names, because the parm naming is what callers and serialization already bind to. C# overload resolution prefers the exact-arity overload over one that relies on optional parameters, so parmX() and parmX(v) should resolve to the new methods without ambiguity. I keep the fully qualified types this file already uses: System.Int32, System.String and Microsoft.Dynamics.Ax.Xpp.List.

The edge cases are mostly about the flag. The getter must pass true so that passing default(T), for example 0, null or a null List, never overwrites the stored value. This matters most for the data list, which the constructor initialises and callers expect to stay non-null after a read. The setter must pass false, so that setting null or 0 really does store it. The sibling contracts need the same treatment: the employee-data response, the recruit request with its NoYes, string and MPAttachmentWeb accessors, and probably others that still need a look.

Tests should check a few things. Reading through the getter returns what the two-argument form returns and leaves the field unchanged. This includes the list staying the same instance. The setter stores and returns the new value, including null for strings and 0 for the integer fields. The existing two-argument calls and the DataMember keys keep working for serialization.